Several catch blocks in this screen-building code copy the caught exception into a local variable named tt that is never read afterwards. These dead assignments add compiler warnings and clutter, and make readers wonder whether the value is used. They should go, and the existing error-swallowing behaviour should stay exactly as it is.

Each affected catch block does three things. It calls ProjectData.SetProjectError with the caught exception, assigns that exception to a local var tt, and then calls ProjectData.ClearProjectError. Nothing reads tt, so the assignment has no effect and probably only raises unused-variable warnings. The same pattern appears in six handlers: ex, ex11, ex12 and ex13 among them. The comment in the first handler says errors are swallowed on purpose and the screen keeps whatever was built before the failure. That intent stays.

I'll delete only the tt lines and leave the SetProjectError/ClearProjectError pair alone. Removing that pair, or rewriting the handlers to log, would be a behaviour change and is out of scope for a cleanup. The exception variables themselves are still passed to SetProjectError, so they remain used and need no renaming or removal. Other files with the same pattern probably deserve the same treatment, but they still need a look. No test is needed beyond a clean build with fewer warnings, since runtime behaviour does not change.